UpdateTween starts its position and scale tweens with bare integers (1 and 3) as tween type IDs. Nobody can tell what those numbers mean without opening the accessor. The calls should name the tween types so the intent is readable and stays correct if the IDs change.

Today UpdateTween sets the start position, then calls Tween.to with type 1 for moving to target.X/target.Y. Unless type is 3, it calls Tween.to with type 3 to scale to _final_scale. Both use a 0.75f duration, easeInSine and the given delay. The magic numbers only make sense if you know how TweenAccesors.TweenTexture2D handles each type. TweenTexture2D already has a Tweens enum with POS_XY and SCALE_XY, so I'll cast those to int in the calls. I'm not adding new constants. This is a readability change in the same spirit as the cast cleanups in the other files.

The risk is a mismatch. I need to check that POS_XY really equals 1 and SCALE_XY really equals 3 in the enum. Otherwise the animation changes quietly. The `type != 3` check is the caller's own parameter, not a tween ID, so it stays as it is. A test should confirm that the tweened object ends at target and at _final_scale, and that scale is left untouched when type is 3.